The notification e-mail for a contract change shows the wrong thing for Location, RenewalFrequency and CertifiedBy. Each value is formatted with a "toggleYesNo" pattern that does not match the field's type, so readers may see pattern text or a mangled value instead of the stored one. The mail should show the real values.

When Location, RenewalFrequency or CertifiedBy hold a value, the mail body appends the label followed by Value.ToString("toggleYesNo"). That string looks like a UI display hint, not a .NET format pattern for these fields. Depending on the underlying type, it is either copied into the output as literal text, read as scattered format specifiers, or rejected with a FormatException. In none of these cases does the reader get the stored value. The same kind of mismatch appears in sibling notification builders: foreign-key fields are run through date patterns and ReviewedBy through "INT". So this is probably a generator-wide problem, and I am fixing each site the same way.

Inventing a correct pattern for each field would mean guessing intent. I don't know what "toggleYesNo" was meant to map to, and these fields probably hold IDs. Plain ToString() prints the value under the current culture, which is honest and predictable. The null checks stay as they are, so absent fields still produce no line. A test should set each field and assert that the body contains the label followed by the value's default string. It should also check that a null field adds no label.